In the W25M OTP operations (program, blank check, verify, read), the value passed as the last argument to the API calls sits in a local called retenSectorMap. It is really the converted NandLayout. That name misleads anyone reading or debugging these calls. The local should be named for what it holds, consistently across the OTP operations.

In this OTP write's BeginWrite, the code prints the type name of _parms.Ref.NandLayout. It then converts NandLayout with Convert.ToUInt32 into a local called retenSectorMap and passes that as the final argument to _api.BeginWriteData. The existing comment already says that NandLayout is passed as the sector map. The local's name, though, suggests a retention sector map, which this value is not. That is probably a leftover of copying from other code. The sibling OTP operations share the same pattern: program, blank check, verify, and the die reads through BeginVerifyData and ReadData.

I am only renaming the local to nandLayout in each of these places. The conversion, the arguments, and the error handling stay as they are. I am not inlining the conversion, because a named local keeps the call readable and matches the comment. Behaviour does not change, so there is nothing new for a test to pin down. A build, plus the existing OTP program, verify and read paths, should behave identically.